The data-access, entity and utility code that the WinForms version browser relies on is moving into a shared library, so that front ends other than this form can use it. The form still depends on the old locations and signatures, and it no longer builds against the library. It needs to keep its current behaviour: binding sites, webs, lists, items and versions, reporting errors in a message box, and saving a selected file version. The library should not have to reach into form state for what it needs, such as the connection string or the selected item's file name.

Today the form imports SPDbFileExtractor.Code and SPDbFileExtractor.Entities. Every catch block reports failures through Utils.ShowError. Items are loaded with ContentDbManager.GetItems using three arguments: the connection string, the list id and a null file-name filter. When a version row is chosen, the form pulls fileId and internalVersion out of the grid and calls Utils.SaveRequestedFile with only the Guid and the unboxed int. That last call assumes the save helper can find the connection string and a file name on its own. A shared helper should not assume that, because it may have no form or global state to look at.

So I point the usings at the Framework namespaces and use the library's API as it now stands. The error call becomes Utils.ShowWinFormError, which makes clear this is the message-box path and not a generic error reporter. GetItems picks up a fourth parameter, and I pass null for it. I expect null means no additional filtering, which would keep today's behaviour of loading every item for the list, but I still need to check what that parameter does in the library. SaveRequestedFile now receives ConnectionManager.ConnectionString and the selected ListItem's FileName directly. That keeps the helper free of UI coupling, and it is better than having the library query the combo box or a static itself.

Some edge cases need care. The cast ((ListItem)comboItems.SelectedItem).FileName throws if nothing is selected. It sits inside the existing try, so the user would get "Error while saving the file" rather than a crash, but it is still worth checking that a version row can only exist after an item is selected. The unboxing cast of internalVersion still needs a boxed int, as the comment says. The unqualified List in (List)comboLists.SelectedItem now has to resolve to the Framework entity. Elsewhere the data-access code qualifies Framework.Entities.List and aliases FileVersion to the Framework entity. Here the non-generic name should bind to the entity, but I'll confirm the form compiles cleanly. I also need to check which namespace ConnectionManager lives in after the move.

A test should confirm that binding items with both filters null returns the same set as before. It should also confirm that saving a version passes the current connection string and the selected item's file name through to the save helper.